When the application starts with no database installed, nothing creates an empty one. It should build a fresh database from the shipped schema script instead of failing. On this non-Windows setup, the paths the application passes in use Windows backslash separators, for example a script under "DB\iDesk.sql". Creating the database must work with those paths: the target file must land where the rest of the code expects it, and the schema script must be found and read. Otherwise a first run without an installed database is broken.

Today `CreateDatabase` takes `databaseFilePath` and `sqlScriptPath` as given. It makes the parent directory with `Path.GetFullPath`, opens a SQLite connection on the file, and runs `File.ReadAllText(sqlScriptPath)` as one command. The only backslash-to-native conversion lives inside `ParseDataSource`, which cleans up the Data Source value from a Jet-style connection string. The startup code is about to call `CreateDatabase` with an AppData path and a path built with `Path.Combine(..., "DB\\iDesk.sql")`. Those backslashes reach SQLite unchanged. SQLite opens the file itself, past Mono's path mapping, so it would probably create a file whose name contains backslashes, or fail to find the script.

I'll pull the replace logic out of `ParseDataSource` into a private `LocalPath` helper. It turns '\\' into `Path.DirectorySeparatorChar` and collapses a doubled separator into one. `ParseDataSource` will call it, and so will `CreateDatabase`, both for the database path before the directory is computed and for the script path before reading. Doing the conversion inside `CreateDatabase` rather than at the call site means every caller gets it, which matches how connection strings are already handled.

Edge cases: the collapse is a single `Replace` pass, so a run of three or more separators is not fully reduced. A leading double separator is also collapsed, which would change a UNC-style prefix. On Windows the separator is already '\\', so the first replace does nothing, but the collapse still applies. A test should check that a backslash script path and database path produce the file at the native location with the schema applied. It should also check that `ParseDataSource` behaves as before.